The katana and the lightsaber are each built in more than one place in the scene-building code: once as the item-drop prefabs given to ItemDropManager, and again as the copies placed in the city. The copies are wired separately (tag, Rigidbody, Blade/Effect or Light children, GrabTarget), so a fix to one can easily miss the other. I want each weapon defined once, so that the dropped prefab and the placed copy are always built the same way.

Right now the ItemDropManager setup makes its "prefab_katana" with an inline Engine.CreateAsset lambda. That lambda creates a "Katana" object with a Rigidbody, sets the ConstantScriptable.Tag_Grabbable tag, and adds Katana with "Blade" and "Effect" children and the Rigidbody as GrabTarget. LightsaberPrefab does the same kind of thing for the Lightsaber: a "Light" child, plus the Rigidbody set as both "rigidbody" and GrabTarget. The city part builds the same two weapons a second time. There it starts from Grabbable at fixed positions and wires the components by hand again. Two copies of the same wiring is the whole problem.

I'll write one builder per weapon, KatanaItem(parent, position) and LightsaberItem(parent, position), and call it from both places. The city part calls it with the city and its positions. The prefab side calls it with a null parent and Vector3.zero inside Engine.CreateAsset. LightsaberPrefab stays as the entry point ItemDropManager uses, but it becomes a thin wrapper. I'll fold the katana asset straight into the "prefab_katana" argument, since nothing else needs it.

One thing to check is that the shared builder gives the prefab everything it had before: the grabbable tag, the Rigidbody, the child objects and the GrabTarget references. It probably goes through Grabbable, so I need to confirm Grabbable handles a null parent. A test should check both the drop prefabs and the placed weapons. Each should carry the tag, a Rigidbody, the named children and the Rigidbody as GrabTarget (and as "rigidbody" for the lightsaber). The placed ones should also sit at their positions under the city.